When a site inherits its connection limit from its parent, changing the connection count or the limiter checkbox in the site settings only saves that one field, and the site keeps following its parent. The edit does not hold. Any change a user makes there should turn the displayed values into the site's own setting and persist.

Today OnConnectionCountChanged writes only MaxConnectionCount, and OnConnectionLimiterCheckedChanged writes only ConnectionCountLimiter. Neither clears UsesParentSetting_ConnectionLimiter. While that flag is set, the site presumably keeps using its parent's values, so whatever the user types is stored but has no effect. Also, the field the user did not touch may never have been written for this site. It could hold a stale value that differs from the parent value shown in the control.

I'll make one handler write both controls' current values, meaning the displayed values, which are the parent's if inherited. The same handler clears UsesParentSetting_ConnectionLimiter and saves. The checkbox handler simply delegates to it. This is better than clearing the flag in each handler separately, because the pair always moves together and the copy from the parent is done in one place. The currentSite null guard stays.

Edge case: if these handlers fire while the controls are being filled for a newly selected site, the site would wrongly lose its inheritance. Whether the load path suppresses events still needs a look.

A test should start with an inheriting site and change only the count. It should then check that the flag is false, the count is the new value, and the limiter equals what was displayed.